When an order is saved without a transaction type picked for it, every item's transaction type is overwritten with 0, which wipes out the per-item types. Items should keep their own type unless a real type (above 0) is chosen for the whole order.

Today, in the loop over vItensPedido that gives each item the new IDPedido, and in the branch that sets aux.IDPedido = vid, the item's TipoTransacao is replaced by vtipotransacao whenever that value is >= 0. The comment there treats zero as a valid override. The order's type is probably 0 when nothing was picked. The test helpers now say FinalizarPedido gives such an order type 0, and NovoPedido sets p.TipoTransacao = 0 while its items are Venda (1). So with the current check, 0 is pushed onto every item and their real types are lost.

The fix is to treat 0 as "none chosen" and override only when vtipotransacao > 0. Both places need the same condition, plus an updated comment. I keep 0 as the sentinel rather than adding a separate flag, because that is already what a type-less order carries. A test should pin down that an order saved with type 0 keeps each item's own TipoTransacao (for example 1). It should also check that a positive order type still replaces the item types.